Starting the app a second time opens another full copy instead of bringing the running one forward, and a start caused by clicking one of our toasts skips normal startup entirely. We want one instance only: a later start should wake the instance already running and quit, and a toast-triggered start should come up quietly in the tray. Separately, the background update check reads the main window's visibility from a worker thread and can fail. On load, Teams data should also be fetched when a client exists, and problems should be flagged once the statuses are set.

Today the startup handler registers the notification AUMID and activator. It then runs the whole normal start, including config, the main window and the minimized/shown decision, only when the arguments lack "-ToastActivated". Nothing stops a second normal start from building a second main window. A toast-activated start builds nothing at all, so the activator has nothing to act on when the app was not already running.

I gate startup on the WakeProxy helper instead. Its WakeRunningInstance either takes the IPC port and serves the proxy, returning false, or finds the port taken, calls Awake on the running instance and returns true. That one check replaces the "-ToastActivated" test. If it returns true, I call Shutdown explicitly. Probably no window will ever open in that process, so it would not end by itself. A toast start is now just another first instance. I add "-ToastActivated" next to "/StartMinimized" in the argument loop so it lands in the tray, and I update the precedence comment to match. First run, a restart marked by CAPTURETOOL_RESTART and the open_minimized setting keep their place, and the registry flag can still minimize in every case.

Right after the main window is created and before it is shown or minimized, I call DoSetup and InitializeHiddenWindows and set StartListeningForDpiChanges. That way a tray start and a visible start are set up the same way. In MainScreen_Loaded, once SetupTeamsIntegration has finished, I call GetTeamsData only when TeamsClient is not null, because there is nothing to fetch without a client. After SetTeamsStatus and SetZalsavexStatus, I call DetectIssues so issues are judged against current statuses. The warning enum gains an Issues value elsewhere for this.

The update worker's completion handler runs off the UI thread, as its own summary says, yet it reads MainScreen.Visibility directly. Reading a dependency property off its dispatcher throws. I fetch it through MainScreen.Dispatcher.Invoke instead of moving the whole handler onto the dispatcher, because only that read needs the UI thread and the dialog is already posted there. I extend the summary to say so.

Edge cases: RestartApplication in MainWindow releases the port before starting the new process, so the restarted instance must find it free rather than waking the dying one. A remoting call into Awake arrives on a pool thread, which that method already marshals. A test should pin down several things. A second launch exits and raises the first window. A "-ToastActivated" launch with nothing running starts minimized to the tray. Update completion with a hidden window takes the toast path without a cross-thread exception. GetTeamsData is skipped when no Teams client exists.